Many GetHashCode overrides across the Ebx value types repeat the 32-bit FNV offset basis and prime as raw literals. Some write it as (int)2166136261 and others as -2128831035. They should all use one shared definition of these values, so that every type clearly seeds and mixes the same way.

In this method, GetHashCode seeds the hash with unchecked((int)2166136261). For each of JuiceVisionNetworkDirectory, BotfileNetworkPath and Platform, in that order, it multiplies by 16777619 and XORs in that field's hash. The same two numbers appear in many sibling types in different forms. Some use the cast form, some use -2128831035, and some do the arithmetic through long casts. The values agree, but a reader has to check each spelling, and one mistyped digit would go unnoticed. I want a single named pair, FNV1Hash.Init and FNV1Hash.Prime, and every override should refer to it.

The seed, the field order and the wrapping behaviour must stay exactly as they are. The comment here warns that order matters, so I only swap the literals. Init has to be an int equal to the signed offset basis, so the multiplications still wrap the way they do now. Every sibling type gets the same substitution. A test should pin down that the hash for fixed field values is unchanged. It should also confirm that swapping the two path values still gives a different hash.